The local data tests cover the static-info cache, but nothing checks that K-line data saved to the local store comes back correctly. Daily and minute bars for a security should read back with the right security and exchange, sorted by date and time. A second minute save should append to the first, and a newer bar at the same timestamp should replace the older one. Reading a security that has never been saved should give nothing. The data tests also write to shared files under Data\ beside the program, so they should not run in parallel with each other.

The existing tests for LocalDA only cover the static-info cache. The K-line path has no coverage: KLineDataManager.SaveKLineData and ReadKLineData with a period argument. From the call sites, 1 appears to mean daily and 2 minute data. Each save writes a per-security .db file under Data\<exchange>\DayKLine or Data\<exchange>\MinuteKLine. The daily save seems to store the whole series. The minute save is meant to add to what is already there. I want a test that pins both behaviours down before anyone touches that code.

The test needs a SecurityData on the SZA exchange and a daily KLineData with two bars, saved out of date order, 20240103 first and then 20240102. Reading back should give them ascending. I also assert TradeValue on the later bar, so the full record is checked and not just the keys. For minutes, I build one set of 09:35 and 09:40 bars and a later set of 09:40 and 09:45 bars, using Clone and ResetItems so the security fields carry over. After both saves, the read should give 935, 940 and 945. The 09:40 bar should have the later LastPx of 10.3, which shows that appending de-duplicates by time and the newer save wins. I also assert that reading "000003", which was never saved, returns null.

Cleanup matters because these files live in the shared Data folder. In a finally block I call LocalDA.ClearDB on both the DayKLine and MinuteKLine paths for 000002. Any rerun then starts clean, and the append check can't be thrown off by a leftover file from a failed run. I build the paths with string.Format and Const.ExchangeOfSZA so they follow the exchange constant rather than a hard-coded name.

The bigger issue is parallelism. xUnit runs test classes in parallel by default. GuideTests, TargetTests, SettingsTests, KDataTests, IndicatorTests and LocalDATests all touch files beside the program, such as BRITEZA.config and the Data directory, or probably share static state through the data managers. Two classes writing or clearing those files at once could make the tests flaky. Putting every one of these classes into a single [Collection("Data")] makes xUnit run them one after another. That is simpler and more honest than giving each test its own temp directory, because the code under test builds its paths relative to the program and offers no way to redirect them. Other test classes that use the same files probably need the same attribute, and I should check the rest of the project for them.

Edge cases the test captures: out-of-order input is sorted on read, overlapping minute bars resolve to the latest save, and a missing file reads as null rather than an empty series or an exception. I leave floating-point comparisons as exact equality on values that are stored directly, like 10.3f and 10500f, since no arithmetic is applied to them.